The self-test probe code inside MainForm is hard to read and maintain because the names carry no meaning. The nested probe class is called `dg`, the back-reference to the owning form is `alu`, and the cached predicate delegates are `alv` and `alw`. Anyone adding or fixing a probe has to work out what each name refers to before they can trust a change. I want the nested class, the form reference and the two cached delegates given descriptive names across all the partial files, with the probes behaving exactly as they do now.

Today the nested partial class `dg` holds a long list of self-test probes. Each probe asks the owning `MainForm` something and returns a `Task<bool>`, or in a few cases a plain bool, a string or a list. The form reference is the field `alu`. Probes call `alu.JsBool`, `alu.JsObject`, `alu.JsValue` and `alu.WindowOpen`, and they read private state such as `alu._doc.IsDirty`, `alu._doc.Models.Count`, `alu._windowItems[...]`, `alu._spoolBase` and `alu._selfTestSample`. `AllWindowsAtDefault` and `AllWindowsClosed` lazily create a predicate delegate for `IsAtDefault` or `IsClosed` and cache it in `alv` or `alw`, so that `ids.All` reuses one instance. The behaviour is fine. The trouble is that none of these names say what they hold.

I plan to rename the class to `SelfTestProbes`, the form field to `form`, and the two cached delegates to `atDefaultCheck` and `closedCheck`. Those names describe their roles: the class is a set of probes used by the self-test, the field is the form being probed, and each delegate is the check being cached. I considered giving the delegate names a "Cache" suffix. That reads worse next to the `??` lazy-init expression, and the comment in `AllWindowsAtDefault` already explains the caching. I'll update that comment so it names `atDefaultCheck` in place of `alv`.

The class is partial and spread over several files. Each part declares `private sealed partial class` with the same name, so every part has to be renamed together or the build splits it into two unrelated classes. The same goes for `alu`. The other parts use it in probes such as `DimensionsLayerEmpty`, `RefsInfoShowsCounts`, `BalloonCentreAt`, `AutoButtonEnabled` and the sheet-edit checks, and every use becomes `form`. The declarations of the field, of `ids`, of `DefaultOpen` and of the two delegate fields sit in a part I still need to open. Wherever the class is constructed, probably in the self-test runner, the type name and any constructor parameter also have to change.

A related tidy-up is in `IsoViewChecks`, a static method on `MainForm` that builds an array of check lambdas. Its parameter currently has the type `Local` and the name `local`. It becomes a `PageProbe` called `probe`. I still need to check where `Local` is declared and whether anything else refers to it. Every caller that passes an instance has to follow the rename.

The edge cases are whatever the renames could break, and the probe logic itself stays as it is. JavaScript strings are untouched. The `_windowItems` indexer still throws when an id is missing, which the comment on `ViewsWindowClosed` notes. The lazy-init pattern keeps its semantics because only the field names change. I also have to watch for places that refer to members by string rather than by symbol: reflection, nameof, and log messages built from type names. A self-test report that prints the class name would now print the new one. If any of these exist, they need a look.

The test for this is the self-test itself. It should run end to end and report the same pass or fail result for every probe as before, and the solution should compile with no remaining references to `dg`, `alu`, `alv`, `alw` or `Local`. It is also worth checking that `AllWindowsAtDefault` and `AllWindowsClosed` each still build their delegate only once across repeated calls.